The blast report PDF code no longer builds against the PdfSharp version the project now uses. The drag connection plan page, and the sibling report pages, fail on the north-arrow polygon, which passes System.Drawing points, and on font construction, which uses the old style enum. The report has to compile and render exactly as before: the same arrow, legend labels and page splitting into quarters or halves. The report class must also allow its definition to be spread over more than one file. Stale imports that nothing uses any more should go.

Right now the plan page builds the north arrow as a List of System.Drawing.Point. Each vertex is truncated to int from the apex, arrowP1 and arrowP2 vectors. It hands that array to gfx.DrawPolygon with XBrushes.Black and XFillMode.Alternate, and draws only when position is "00". The interval legend creates its Arial 7 font with XFontStyle.Regular and the existing options. The updated PdfSharp has no DrawPolygon overload that takes System.Drawing points, and the font constructor expects XFontStyleEx. So both calls break.

The smallest fix is to keep the existing point list and project it into XPoint with Select just before the call. I could rewrite the arrow to build XPoints straight from the Vector3s. That would drop the int truncation and move the arrow slightly. The comments describe the snapping to whole points, and I want identical output, so I keep the truncation and convert afterwards. For the font I swap in XFontStyleEx.Regular and leave the size and options alone. The other report files carry the same arrow and legend code, so they need the same treatment. One of them also builds XPens from System.Drawing.Color, which should become XColor.FromArgb with the same alpha and RGB.

Making createPDF partial lets its members live in several files. Every other declaration of the class then has to be partial too, which I still need to check across the project. The Detonators and netDxf.Tables imports are unused in this file, so removing them is plain cleanup. Testing should cover a clean build, and a rendering of the plan page for each position code: "00" must still draw the arrow and the others must not. The first 20 interval labels should measure and place as they did before.